Several ways the app goes wrong are not covered by the end-to-end journeys, and some of them misbehave today. A ticket saved under a name the phone cannot write, such as "12/05", still refreshes the list and shows that name as saved. A refused save wipes the file it was meant to replace. A corrupt ticket file in the saved list misbehaves when opened instead of being refused with a message. I also want the journeys to cover these paths: a start where storage cannot hold the folders, a server draw with missing fields, an ad that fails to load, and the by-year and by-month checks. Without that, regressions on these paths go unnoticed.

Today `salva_sistema` deletes and recreates the target file before it checks anything. A system with no combination list is refused with code 1, but by then the old file has already been replaced by an empty one. The unit tests currently accept that, since they load the empty file as code 3. In the ticket fragment, the save handler shows the result text and then refreshes the saved list and sets `SCHEDINA_GLOBALE.percorso` whatever `esito` was. It also stores the path without ".sc", so `GetFileNameWithoutExtension` cuts at the last dot of the typed name rather than at the real extension. When a ticket loads, the code resets the numbers and then loops over `SCHEDINA_GLOBALE.numeri` without looking at `termina_schedina`. A file that failed to load leaves whatever was there before.

For the system save, I move the delete-and-create into the try block, after the early-exit checks. A refused system then leaves the previous file alone. The simpler option would be to keep the early wipe and document it, which is what the old test did, but losing a user's earlier save over a validation failure is worse. The unit tests change to write "old content" first and assert that it survives. The ticket save returns early when `esito` is not 0, so the list and `percorso` stay as they were. On success it stores the path with ".sc", matching the file on disk. On load, a non-zero `termina_schedina` empties the numbers, shows the load error through `ritorna_errore_testo_carica` and stops. In the system-opening switch, the two `SetFlags` calls overwrite each other, so I combine them into one call. The `return`s skip the progress-dialog dismissal, so they become `break`s.

In the journey file, J10 covers the bad name. "12/05" contains a path separator, so the write fails. The test expects the toast "Errore durante il salvataggio" and an empty `nome_salvataggio`. It then saves "mia" and checks that the normal path still works. A new J11 puts a file holding just "rotta" next to a valid winning ticket. The broken file should still be listed, with "Non hai Vinto", and tapping its start button should give the toast "Il file è danneggiato" with no crash. I find its row by matching `textView_nomefile(\d+)` against "rotta", because the list order is not something the test should depend on.

The other journeys pin startup and network behaviour that lives in code I still need to check. J1 writes a plain file where `Phone.Storage` should be a folder. It expects MainActivity to come up showing "Archivio non aggiornato riavvia l' app" rather than crashing, and it deletes that file in a finally block. J2 becomes a theory. One case keeps the unreachable server. The other appends a draw with only three numbers to the server's 2021.txt, and the saved offline draw must still be shown. Only the unreachable case restarts the server in its finally block.

For ads, I set `AD_NO_FILL` around one generator attempt, clear it in a finally block, and assert that no "[ad]" event appeared. The following tap must ask the unlock question again, which proves the generator stayed locked.

J7 and J10 also gain assertions for the modes they did not exercise: the by-month radio for systems (`radio_anno_me`) and the by-year radio for tickets (`rad_an`). Their names change to reflect that coverage. Every journey ends with `NoCrash`.